In a networked match, the client receives game state from the match server, but that state does not carry each hero's character data. On the client, heroes therefore lack their character's stats, such as max HP, and their account upgrades. The client should rebuild that data so its views show correct values, like the local hero's HP.

Right now Resolver builds a hero's characterData inline when it spawns one. It creates a GameCharacterData from the ProtoCharacter for heroData.heroId, then applies each PlayerAccountHero upgrade category found in heroData.upgrades. That only happens where the server spawns heroes. A GameState read on the client in PlayerProxy's handler arrives without characterData, because that field is not serialized. I'm moving this setup into a HeroState method, SetCharacterData, so Resolver and the client both build it the same way rather than copying the loop.

On the client, each incoming state replaces the previous one. Rebuilding every hero on every message would be wasteful. So for each hero I look up the one with the same matchId in the current GameState and reuse its characterData. Only heroes that are new get SetCharacterData. The first state arrives while GameState is probably still null, which needs a guard. The client match test should check that the local hero's view HP equals characterData.maxHP.